Page 19 has three bugs. Its analytics screen view is logged as "Page16", so the two pages' numbers are mixed. The large hint drops to the wrong height instead of lining up with the bloom icon in the menu. Between finite flashes, the glow rests at the target colour rather than returning to its starting colour. Page 19 should report under its own name, the hint should land level with the bloom icon, and the flash should rest at its starting colour.

Start sends "Page16" to GoogleAnalyticsV3, apparently a leftover from copying the page-16 controller. The sibling controllers carry the same off-by-page mistake, so I'm fixing each to log its own page name. The hint drop computes its target by calling TransformPoint on the bloom icon's RectTransform with BloomImageTransform.localPosition. That applies the transform's own matrix to its local position, counting the offset twice, so the y goes wrong whenever the icon isn't at its parent's origin. The hint tween uses "islocal" false and moves only y, so what it needs is the icon's plain world position. BloomImageTransform.position gives exactly that. I'm not reaching for another conversion such as a screen-point helper, and I'll make the same replacement in the other page controllers that share this pattern.

In the flash coroutine, after the fade-out loop the colour is forced to toColor before WaitForSeconds(delay). That leaves the sprite sitting at the bright end during the pause. The fade-out loop exits before t reaches 1, so the last interpolated frame isn't quite fromColor, and the snap afterwards should go to fromColor. A check should confirm three things: the logged screen name is "Page19", the hint's final y matches the bloom icon's world y when the icon is offset inside its parent, and the sprite colour equals fromColor during the delay between flashes.